The sample Z search fails on some of the default protocol's channels. If a protocol carries no search parameter, the machine default for the channel's method is used. That default only covers four methods, and its gain is given by value, while the default channels' cameras take their gain by index. The default should cover every method, None included, with a gain those cameras accept.

Right now GenDefault builds the ZSearchParameter from a fixed SearchMethods array of four methods: ConfocalFluorescence, EpiFluorescence, PhaseContrast and BrightField. The gain on each entry is a GainValueParameter. The sample Z search looks up the default for a channel's method and throws when none matches. A channel whose method falls outside those four, None included, therefore has no default. The search also copies the gain either by value or by index depending on the camera's gain type. The default channels' cameras report Digital, which now aliases Index, so a by-value gain is probably what makes the copy fail.

The fix is to enumerate every MethodType value with Enum.GetValues rather than keep a hand-maintained list, so a new method is covered without anyone touching this code. Each entry gets a GainSelectParameter with Index 0, the first choice of an index camera. A camera that sets its gain by value would read that as value 0, and the doc comment should say so. Power 10, exposure 100 and the largest available binning (or 1 when there are none) stay as they are. The comment in SampleZSearchCommand about First throwing should be reworded. A test should load the default protocol and check, for each channel, that a default exists for its method, that the camera's gain type is Digital, and that the gain index is 0.